When a relative transfer-function path such as "filters/cic" is set on a Sata product where paths have no drive letter, as on Mono under Linux, the normalized path is not rooted in a usable way. It should come out as "/filters/cic.tf4", always rooted, the same as on Windows.

The path cleanup in the Sata product handles an unrooted path by combining it with @"c:\". On Windows that gives "c:\filters\x". Where the directory separator is '/', "c:\" is not a root. The result, something like "c:\/filters/cic", is unlikely to count as rooted. The colon step that follows would probably also mangle it. So the comment's promise that the result is always rooted only holds on Windows. I'll choose the root by Path.DirectorySeparatorChar: keep @"c:\" when it is '\\', otherwise use "/". I'm not checking the OS, because the separator is what decides whether a drive prefix means anything there. I'll also update the comment.

The existing test uses "/filters/cus:tom/channel.txt", which is already rooted and never reaches this branch. I'll add a case that sets CustomChannelPlusCicTransferFunctionFile to "filters/cic" and expects "/filters/cic.tf4". That covers both the new root and the extension being added.